When a PayMe payment is added to an order, the stored phone number is looked up under the wrong key, so it can come back empty. Also, if saving payment data fails, only the log knows. The cashier should see the error on screen.

In the PayMe extension's payment-added handler, the phone comes from order.GetExternalData<PayMePaymentCustomData>. The key is paymentItem.Id.ToString(), which is the id of this one payment item. But elsewhere the custom data is probably stored and read under the payment type id. The worker reads it with hallPaymentType.Id.ToString(), and the tests look it up by type name. So this lookup likely misses, and the phone stays null unless the order is an IDeliveryOrder, which overrides it anyway. I'll key it by paymentItem.Type.Id instead of changing how the data is stored, so every reader uses the same key.

The catch block only calls Log.Error, so a failed save never reaches the POS user. I'll add PluginContext.Operations.AddErrorMessage with the same text and a 10-second timeout, matching the Click extension. A test should check that a hall PayMe payment picks up the stored phone, and that a thrown exception surfaces in Pos.Messages.